The player's typed "tap" command can only tap a named button, and only by the bare name. It cannot tap the screen where no button is, which some screens need (for example "tap anywhere to continue"). It also cannot pick one of several objects that share a name. Plain "tap" should tap empty screen, and "tap PARENT/NAME" should pick the one under that parent.

Right now Tap takes the first active object whose name equals the given string exactly and which carries an enabled Button, Toggle, or pointer down/up handler. With several objects of the same name under different parents, only the first found can ever be tapped. The command loop treats a bare "tap" as an error and prints "no such button on the screen". So nothing can put a finger on the screen outside a button. I'll add a recursive Named helper. With no slash in the string it compares the name as before. Otherwise it splits on the last slash, checks the tail against the object's own name, and checks the rest against its parent, so deeper paths like A/B/C work too. An object with no parent fails that check. I prefer this to adding a separate parent argument, because it keeps the single-string command syntax.

For the bare tap I'll add TapScreen. It injects a Began touch, runs one frame, then injects an Ended touch and runs half a second so any reaction can settle. The command loop calls it when the line has one part, and the help text and header comment mention it. Tests should cover three things: a PARENT/NAME tap hits the right one of two same-named buttons, a bare name still works, and a bare tap advances a screen that waits for any touch.